There is no test for the fee-penalty case in the Pom penale edit form, where the global sankčný úrok date holds the fee's due date. If a taxpayer has one fee row in pes2026 and the user opens Oprava with automatic recalculation on, types the plan number and a recalculation date, and confirms, the saved penale row should cover the days from that due date to the recalculation date. This is a regression test so the behaviour stays correct.

The test class already covers the Pom penale form (PenaleOkno) and Pom_penale1, using VS numbers in the 415xx range. It does not cover the penalty on a fee, where G.G_DATUM_SANKCNY_UROK carries the fee's due date instead of being empty. I want a test that seeds one evidpopl taxpayer (rodcis 41504) and one pes2026 fee row with ks '31' and p_dan 300. It then sets G_RODCIS and the sankčný date to 15.03.2026, opens the list, and goes to Rôzne / Oprava. There it checks AUTPREPOCET, types POV_RODCIS 1 and DATPREP 30.11.2026, and presses OK.

The assertion reads a single penale row for a_rok '2026', joining i_spl1, pen1, dni1 and sumapen into one string. The expected value is "I.|38.47|260|38.47". This fixes the installment label, the penalty amount and the day count, and shows that the total equals the one row. The 260 days probably come from counting 15.03 to 30.11. I still need to confirm that against the form's day-count rule, and confirm that 38.47 matches the rate applied to 300.

The global is process-wide, so the finally block resets G_DATUM_SANKCNY_UROK to an empty string. Otherwise the value would leak into other tests. The same block also deletes rows in the 41500–41599 range from evidpopl, pes2026, penale and zurnal, which follows the cleanup the neighbouring tests use. No production code changes here. If the test fails, the form's handling of the date is what needs fixing.